On some levels the HUD's "Enemies:" count is wrong. Each level's player script shows the child count of level one's enemy container instead of its own. The number shown does not match the enemies actually left on that level. Each level should display its own remaining-enemy count.

In this file's OnGUI, the "Enemies:" label is built from NumberOfEnemies1.ChildCount. That is level one's enemy parent, so the HUD does not follow the enemies in this level. The other scripts show the same copy-paste slip, and the comments in the scripts for levels 2, 3, 4 and 8 note that the win check reads the level's own container. Here the matching container is probably NumberOfEnemies6. The fix is to point the label at NumberOfEnemies6, so the display and the level's enemy count come from the same parent. The label's rectangle, font and the Life, Teleport and Bomb labels stay as they are.

I still need to confirm that NumberOfEnemies6 is assigned in this script; if it is null, OnGUI would throw every frame. The same one-word correction goes into the sibling player scripts for levels 2 through 9. A test should load this level, destroy an enemy, and check that the "Enemies:" text equals this level's container child count.